In the graph tab, a zone change can leave zone-change handling switched off for good. This happens either through an exception during the update or when the update path is skipped, and the document is then never marked dirty. Copying a graph between documents can also index the view list out of range. Both should behave correctly.

The zone-change handler sets _ignoreZoneChanged while it locks the graph and applies changes. The finally block only unlocks the graph, so if the body throws, the flag stays set. When the outer condition fails, nothing ever clears it, so every later zone change is ignored and the document is not flagged dirty. I'll reset _ignoreZoneChanged in the finally next to UnlockGraph. I'll also add an else branch that resets it and sets _flagDocumentDirty to true, so the edit is still recorded. I should check that RegisterDocumentDirty later picks up _flagDocumentDirty.

In the cross-document copy path, indexOfCurrentView is checked only for >= 0. Then Doc.Views is indexed at indexOfCurrentView - AssociatedViewOffset, which goes negative when the offset is larger than the index. Requiring indexOfCurrentView >= AssociatedViewOffset keeps the index valid and still rejects -1. Tests should cover an exception during the locked update, the skipped branch, and a copied view whose offset exceeds its position.